The popup controls under BridgeApp.View.ControlElements name their method-local variables in inconsistent ways. Some locals carry the leading-underscore style that the project uses for fields, such as _labelTitle, _btnSure, _frame and _picker. Others have cryptic names like v, l or frme. The result is that a reader cannot tell a local from a field such as _input at a glance. The local names should be clear and in plain camelCase, and the same role should have the same name across the sibling popups. Behaviour must not change. This is a readability and consistency cleanup.

In this popup, BuildLayout creates a title label, an info label, two buttons, a Frame and a StackLayout column. Every one of them is a local variable, yet each is named like a field: _labelTitle, _labelInfo, _btnSure, _btnAbort, _frame and _layoutColumn. SelectorChanged does the same with _picker. The class also has real fields with underscore names, _input being the one visible here. Because both kinds of name look alike, the reader has to check each identifier's declaration to learn its scope. The names also read poorly. "Sure" and "Abort" describe dialog roles that are really OK and cancel. "_layoutColumn" is longer than it needs to be.

The fix is to rename the locals to plain camelCase names that describe their role: titleLabel, infoLabel, okButton, cancelButton, frame, layout and picker. The one other option would be to promote these objects to actual fields so the underscores become correct. Nothing outside BuildLayout uses them, though, and ApproveSelection and the other handlers reach state through _input. Promoting them would only widen their scope for no reason, so a rename is the better choice.

Every reference has to move along with each declaration. That includes the Clicked handlers attached to the two buttons, the Children list of the column, where the button order must stay cancel-then-ok, the frame.Content assignment, and the final Content assignment. The property initializers stay exactly as they are. In SelectorChanged, the cast from sender and the SelectedIndex passed to SetActiveCommandDescriptor keep the same meaning.

The sibling popups share this layout, and their names should match so the files read alike. One sibling has the same underscore locals. Two siblings have a ToggleClicked(int v) parameter that should get a name matching its meaning: state where it toggles IsActive, bitIndex where it is compared with option.bitIndex. The scene editor has a frme variable, and another sibling has a single-letter StackLayout l. There is also a selector loop whose i/j counters obscure which one is the unique-selector start and which one indexes CommandDescriptors. Renaming that loop needs care to keep its bounds identical. A few dead locals, such as an unused selectedPB and a redundant alias of stateSelection, can go. One small semantic touch may also be worth making: the literal 1 compared against the mode value could instead refer to _input.ControllableMode. That needs a check that the property really equals 1 so the change stays neutral.

No new behaviour needs testing. The main check is that the project compiles and that no stale reference to an old name remains. Beyond that, opening each popup should show the same title, info text, picker contents and button order as before. OK should still approve the selection, Cancel should still pop the popup, and changing the picker should still update the active command descriptor.